The XML parser builds each error message in a throwaway local variable (text, text3, text4, text6, text7) and only then throws it. These temporaries are used exactly once, have meaningless names, and make the error paths look longer and more involved than they are. The same pattern appears across the utility code. I want these throw sites to read as a plain "throw with this message". Error types, return codes and message text must stay exactly the same, so that callers and logs see no difference. This is a readability cleanup with no change in behaviour.

In the parser, each failure branch builds its message with a StringBuilder chain. The chain covers the close tag without an open tag, the mismatched close tag, the two "Invalid attribute for tag" cases, and the "Expected [<]" and "Expected <" peeks. The branch stores the string in a local such as text3 or text6 and throws an IOException on the next line. The catch block that wraps a mapped java.lang.Exception does the same: it stores the "CLDomParser:" message in text and then constructs a CDomException with returnCode 101, the exception, and that text. None of these locals is read anywhere else, so they are noise from a mechanical style and carry no meaning.

My plan is to inline each message expression directly into the exception constructor. I considered renaming the temporaries to something descriptive like message. That would still leave two lines per throw for no gain, because the constructor argument already says what it is. Pulling the messages into helper methods is heavier than this cleanup needs, and it would spread the wording away from the check it describes. Inlining keeps the message next to its condition. It is the same treatment the byte-helper throws are getting, where the literal or the builNotEnoughLargeMess call moves straight into the IllegalArgumentException.

For edge cases, evaluation order is the main concern, and it does not change anything here. Each message is still computed right before the throw. The appends still read pCurrentElement.getNodeName(), getNbReadChar() and the (char) casts on the peeked values, just as they do now, so each message is built the same way. In the catch block, I must keep CDomException's argument order (returnCode, exception, message) and keep the int local returnCode as it is. The local text in that block is scoped to the catch, so removing it cannot shadow or collide with anything. The parse-level local also named text is a separate variable elsewhere in the method and does not conflict. The comments around the empty-stack close and the rethrow after MapException stay where they are.

Nothing else in the project should need to change, because no signatures move. It is still worth searching for the same store-then-throw pattern in the other utility classes, so the style ends up consistent. The CIntFacilities nibble variables are a related naming pass, not part of this inlining.

Tests should pin down the exact message strings so that a cleanup like this one cannot drift the wording. Cases to cover: a stray close tag gives "Got close tag 'x' without open tag."; a mismatch gives the "Expected close tag for ... but got ..." text; a malformed attribute gives "Invalid attribute for tag '...'."; and input that does not start with < reports the offending character. A test through the public parse entry point should also check that a wrapped failure yields a CDomException with code 101, the original cause, and a message prefixed with "CLDomParser:".